Cancelling the Setup → Users dialog can leave the desk signed in as someone other than admin. When a user's last name sorts before admin's, the user list loads again on Cancel, and the active user changes. The signed-in user should stay the same after the dialog closes.

Today the Users setter just assigns mUsers. The active user is tracked by row (mActiveUserRow), not by ID. Cancel on the Users dialog loads the list again, sorted by last name. If a user whose last name sorts before "Administrator" exists, every row shifts, and the same row index now points at that user. The desk silently becomes that user. I could fix the dialog so it does not reload on Cancel, but any other reload would hit the same bug. So the setter itself should hold on to the active user's ID before swapping lists and call ActivateUser with it afterwards. I only capture the ID when both the new and old lists are non-null and mActiveUserRow is below mUsers.Count. Otherwise I use -1 and skip reactivation.

The test should save an active user with a last name like "A5Clerk…" so it sorts ahead of Administrator. It then opens S&etup → Users, presses CancelButton, and asserts that ActiveUserID still equals the ID that UserExist("admin","admin") returns.